Lua scripts can make named proxies, but those proxies live in a separate registry from the facade's. A script therefore cannot reach the game's own proxies, such as the chat voice, charge or HTTP request proxies. It cannot answer their requests, read their data, or look them up by name. The C# side also cannot see script-made proxies through the facade. I want one registry. A script that asks for or creates a proxy under a game proxy's name should reach that proxy, and its request handlers should answer the game's calls. Script-made proxies should be registered with the facade like any other.

Today ProxyLuaIterface keeps a private static dictionary of its own instances. Each instance has its own request table and its own NxData. Creating one under a name destroys the earlier entry of that name and calls OnRegister. RetrieveProxy only looks in that dictionary. So a Lua handler registered under "ChatVoice" never hears ChatVoiceProxy.AddToChat, and RetrieveProxy('Charge') returns nil, because the facade's proxies are invisible to Lua.

I will make ProxyLuaIterface a BaseProtoProxy and drop the static dictionary. It will keep a reference to the BaseProxy it stands for. When the constructor finds a non-Lua BaseProxy of that name in the facade, it points at that proxy, calls OnRegister and leaves the facade alone. Otherwise it points at itself, removes any proxy of that name from the facade and registers itself. RetrieveProxy will wrap a game proxy it finds in a light instance through a private constructor, or return the Lua proxy itself. nxdata reads the target's data, and request registration and dispatch probably need to go to the target as well.

I considered making Lua proxies replace game proxies of the same name. That would break the C# code that holds or retrieves those proxies, so wrapping is the right choice. Destroy needs two cases. On a wrapper it calls OnRemove and does not remove the game proxy. On a self-registered proxy it removes itself from the facade, but only if the facade still holds this instance, so an older handle cannot remove its replacement. OnRegister and OnRemove become overrides, so the facade's own remove path fires the script's OnRemove.

The test should check the register/remove log across a replaced Bag and a destroyed ChatVoice handle. It should check that the facade still holds the original ChatVoiceProxy, that calling its AddToChat reaches the Lua handler, and that "Bag" in the facade is a ProxyLuaIterface. LuaManager.Destroy has to run after the Lua calls that follow. The charge test elsewhere can then drive the real Charge and HttpRequestProxy from Lua once AppFacade is initialised. That needs the LoginSerInfo type exposed to Lua.